In WeaponClipsManager, the locals that hold newly instantiated UI objects all share the vague name `t_Temp`. This makes the setup loop and the empty-panel helper harder to read. They should have names that say what each object is, with no change in behaviour.

Right now the setup loop runs once per slot up to `recordedClips.maxRecordings`. Each pass instantiates `recordingPrefab` under `content`, applies `scale`, zeroes the local Z position, and adds the object's `WeaponRecordingPanel` component to `recordingPanel`. `EmptyPanel` does the same instantiate, scale and zero-Z steps with `emptyRecordingPrefab`. Both places call the result `t_Temp`. That name says nothing about the object, and the prefix doesn't match how the rest of the class names things. I'll call the loop variable `panel` and the one in `EmptyPanel` `emptyPanel`.

I could pull the shared instantiate, scale and zero-Z steps into a helper, but that goes beyond a readability fix, so I'll only rename. Each variable is local to its own block, so nothing outside the class or elsewhere in this file depends on the old name. Also, `emptyPanel` differs from the method name `EmptyPanel` only by case, which is fine in C#. I don't need a new test. Existing behaviour should be identical, and a compile plus a quick look at the clips screen should confirm it.